Nothing checks how the day begin/end calculation picks the last exit on a shifted working-time day when later exits fall the next morning. Exits lying more than 21 hours after the day's stored begin must not be taken as that day's last exit. This rule needs a regression test so it cannot silently break.

For a Shifted day, the DayDefBeginEndCalculator is set up from a TaWorkDay whose definition has a DayDefBegin. The exit that counts for the day should be the last one within 21 hours of that begin. Exits early the next morning belong to the following day. I believe the calculator already behaves this way, but that still needs checking in its setup logic. No test pins it down, so a change to the window or to how the stored begin is used could go unnoticed. I plan to leave the calculator alone unless the new test shows otherwise.

The test uses a begin at 05:00 and an entry at 06:00. It has an exit at 14:00, plus exits at 03:00 and 04:00 the next day, which are 22 and 23 hours after the begin. The shifts list is empty and the norm is 8 hours. After CalculatorSetup, the test asserts that PreviousExitBeforeLastEvent is the same 14:00 exit object, not one of the next-morning exits. Both late exits sit past 21 hours, so an off-by-one at the boundary would not be caught. An exit exactly at the 21-hour mark is not tested here.